The sound service does not build: ISoundPlayer.Play takes a sound kind that is not defined anywhere. Callers also have no single place to get the right player for the current platform, so they would each have to check for Windows themselves. Sound should work on Windows and stay silent elsewhere.

ISoundPlayer declares Play(SoundKind kind), but nothing in the file defines SoundKind, so the interface and WindowsSoundPlayer cannot compile. The kinds should track the result tones the view models already use, which are success, refused and unknown, plus an alert sound. So I am defining an enum with Done, Refused, Unknown and Alert, placed next to the interface that uses it. One side effect needs checking: the interface's doc comment would then sit above the enum. Either that comment moves back or it gets reworded to fit.

For choosing a player, I am adding a small static helper that uses OperatingSystem.IsWindows to return WindowsSoundPlayer on Windows and the silent player on other systems. I prefer this to letting WindowsSoundPlayer fail and swallow errors on other systems. Its existing catches for a missing winmm or a missing entry point remain as a safety net, not as the normal path. Some code probably creates a player directly today, and that code still needs to switch to the helper. A test should check that the helper never returns WindowsSoundPlayer when not on Windows.